When the database call fails, the detail forms show "Error" but then open anyway with an empty grid instead of closing. Exporting the report with no row focused does not stop early, because the check misses an empty Despacho, and it goes on with a blank filter. Loading the IC detail crashes when FechaCarga is null in the database. Failed loads should warn the user and then close the form, exports should stop when there is no Despacho, and null dates should load without error.

Today each constructor path calls the loading code, and on a null result it shows "Error" and calls this.Close(). At that point the handle does not exist and Show has not run yet, so the Close probably does not stop the form from showing. The caller still gets a form it can show, and ShowDialog does not come back as Cancel. To fix this I check IsHandleCreated. If the handle exists I close at once. If not, I hook Load with a delegate that closes, so the form closes as it is shown. The same loaders run later from tab switches or buttons, where the handle is already there, so the immediate branch still matters. I apply this to every detail form, not just this one.

The export check compares the display text with null. GetRowCellDisplayText passed through Convert.ToString never gives null, so an empty cell goes on into the report. String.IsNullOrEmpty catches it, and the early return re-enables cmdExportarInfoIC on that path. For FechaCarga, the direct cast to DateTime? throws on DBNull. The "as DateTime?" form gives null instead. Other columns still use direct string casts, but only the nullable one changes here. A test should open each form against a database that cannot be reached. It should check that ShowDialog returns Cancel and that exactly one "Error" message appears per form. It should also check that exports filter by the focused row.